The window now sends keyboard shortcuts, context-menu items and automation through one set of commands, but nothing checks what those commands do to the engine. A test should confirm that commands change the engine, that chosen settings are saved while command-line overrides are not, and that pause, and commands the engine does not own, behave as expected.

The engine tests only check startup state, such as the units on rows 3 and 4, then free the engine. I want one more test built on the `Started` helper, with a command line of `--scene cpu`. It starts at `engine.Scene` 1 while `engine.Settings.Scene` stays "overview", which pins that a command-line scene does not overwrite the stored one. Then I run "3d", "span:2" and "scene:0". Each `Run` should return true, `ThreeD` should be on, and a fresh `Settings.Load()` should read back span 3600, scene "overview" and `Map3d` true. That proves the commands are saved, not just applied in memory.

Edge cases: toggling 3D off and on again on the overview must leave `ThreeD` false, because that scene has no 3D form. After "pause", one update, then a 100 ms sleep, `Update()` should return false and `Paused` be true. "table" belongs to the window, so the engine's `Run` should return false for it. The test needs `Gauge.Models` for `CommandLine` and `Settings`, and should free the engine at the end.